When the app starts with nobody signed in, it never reaches the sign-in page and just sits there. With authentication turned on, an Xbox Live gamer who gets no app token is not sent to link an account. A gamer who has never been asked about usage data goes straight past that question. When authentication yields no token, the caller is never told. Start-up routing should always lead somewhere sensible: sign-in, account linking, the usage-data question, or home. No other redirect should jump in while account linking is under way.

At start-up the service calls OnGamerSignedIn for each signed-in gamer and does nothing else. With zero gamers, HandleSignedInGamerStatusChange never runs, so the gate that should show the sign-in page is never consulted. In that method, once LastRedirectedUser differs from the repository's AuthenticatedUser, the code records the user and routes on success. Otherwise, for a gamer with Live access, it goes straight to the deep-link launch service. Nothing considers that, with Settings.IsAuthenticationEnabled, such a gamer needs an account link first. Nothing checks PromptedUserForUsageData before routing a successful user. Separately, the authentication path only invokes its callback on the token branch. The other branch leaves the caller waiting forever, so I will make it call back with null.

For the Live-without-token case, I will set a private flag and navigate to AssociateUserPage. When AuthenticateSignedInGamer later adds the user to the repository, it clears the flag before announcing UserAuthenticatedMessage. So the association's own success routes normally, while any other success arriving during linking returns early. I prefer a flag over comparing LastRedirectedUser, because that field is only set when routing actually happens. If authentication is off, the existing deep-link path stays as it is.

For usage data, a successful user who has not been prompted goes to UsageSettingPage, and I return without setting LastRedirectedUser. The answer sends UserInitializedMessage back here, and the not-yet-redirected check lets it through a second time. This only works if the settings repository announces availability for first-run gamers with empty files, and names the gamer whose file was read. The repository change covers that. The association view model also needs to show an error for UnableToRetrieveApplicationToken rather than staying in the logging-in state. I still need to check what happens to the flag if the user backs out of association, since only a successful authentication clears it.

Tests should pin down several start-up paths. With authentication off and the usage question already answered, start-up lands on HomeView. A deep link reaches LivePivotView. With no gamers, start-up shows SignInView. A first-run gamer is routed to the usage page before home. A Live gamer without a token reaches the associate page, and a second gamer's success does not pull the app away from it.